The code around the camera discovery view and its helpers has small redundancies that make it harder to read. A ternary picks between a value and the same value. `.ToString()` is called on values that are already strings. There are throwaway temporaries, and in the sorting helper an unused variable. The version string code reads the assembly name twice. Tidy these up with no change to behaviour, so maintainers can read and review the code more easily.

When a camera row is added to dataCam, the last column is filled with `(e.ProgressPercentage == 0) ? 0 : e.ProgressPercentage`. Both branches yield the same value, so I can pass `e.ProgressPercentage` directly. The ternary just before it, which picks ipaddr or ipv6, really does branch and stays. `e.Error.Message` and `adapter.Description` are already strings, so calling `.ToString()` on them does nothing except raise a doubt about null handling. In the time comparison, the `tsX` temporary exists only to read `TotalSeconds`, so I fold it into one expression. I keep the behaviour of `TimeSpan.Parse` as it is, including how it fails on bad input.

The same cleanup applies to two helpers. The sorting restore reads `SortCol` into a variable named `test` that nothing uses. The version helper calls `Assembly.GetEntryAssembly().GetName()` a second time only to reach `Version`, although `assemblyName` already holds it. I will use `assemblyName.Version.Revision` for the beta check, and the strings it builds stay the same. None of this should change any output. A quick check should confirm the progress value in the grid column is unchanged, the version label reads the same for both zero and non-zero revisions, and saved sort order still comes back correctly.